The form that lists the installed signing plugins is hard to read and maintain. Its constructor, load handler and two button click handlers use cluttered local names with double-underscore and type-prefix styles, and the code that auto-clicks the button for a requested certificate type wraps its thread setup in a pointless null check. I want these methods tidied so a maintainer can follow them easily, with behaviour exactly as it is now: same layout, same update-versus-open buttons, same auto-launch for the requested type, and the same message when that type isn't installed.

Today the constructor strips the scheme and slashes from the incoming argument, splits on "?" to get Arg, then splits the query on "&" to get Version and, optionally, CaType. It then fetches the remote version dictionary and keeps whichever version compares higher. The load handler walks the plugin files, skips any whose CA object is null or lacks SupportLO (shrinking Height by 80 each time), and for each remaining one places a picture box and a button. The button either opens the plugin, with the file path as its Tag, or offers an update, with a Tag of the form id_version, red text, and the update handler. All of that logic is fine. The trouble is that every local is named like __iCA, __sCaUp, __PicBox or __vIdList, which buries the flow under noise.

My plan is purely to rename: ca, cnt, idList, y for the row index, pb, btn, version, name, and short names in the click handlers such as plugin and f. I'm choosing local renames over extracting helpers or restructuring the loop. The goal is readability with no risk, and anything bigger would make it harder to confirm that behaviour hasn't moved.

There is one real simplification. The auto-click block declares a ThreadStart set to null, checks whether it is null, and only then assigns the lambda. That check is always true, so I'll build the ThreadStart directly and start a thread on it. The lambda body stays the same: if btn.InvokeRequired, it invokes PerformClick through a Do delegate on btn, and otherwise it calls PerformClick directly. The break after starting the thread also stays, so the loop still stops at the matching plugin. I'll also leave the else branch that disables non-matching buttons as it is.

A few name collisions need checking. I want to call the thread variable t, and the missing-plugin check after the loop uses a lambda parameter t in idList.Exists. C# rejects a name that clashes with one in an enclosing scope. Here the thread variable lives inside the for body and the lambda sits after the loop, so the two are siblings and should compile. Using version as a local both in the constructor and inside the loop is fine because they are in separate methods. Each differs from the Version member only by case, so I must be careful that every comparison keeps reading the right one. In particular, the loop's version must start from Version and be overwritten from VersionDict by the lowercased ca.Id. Using arg in the update handler and a in btn_Click is also fine, since the constructor's arg parameter and a local are scoped to the constructor.

No other files need to change, because nothing outside these methods refers to the locals. The Arg, Version, CaType, VersionDict and ComponentFiles members keep their names.

Verification should pin behaviour rather than names. With a set of plugins where some lack SupportLO, the form height and the button and picture positions should be unchanged. An outdated plugin should get the red update button with the id_version tag. A requested CaType that matches an up-to-date plugin should still trigger its click on a background thread. A CaType that is not installed should still show the message naming the download location and the CA name, then exit. The click handlers should still disable the buttons, pass Tag and sArg to FrmUp or Tag and the parsed SSArg to FrmCASSMain, and hide the form.